The test project has several fake CAN interfaces: the simulated CANopen node, the SDO node behind the object directory tests, and the DeviceNet slave bus. Each one spells out the full ICanInterface by hand, with two dozen stub members for baud rates, status, settings, CAN 2.0 flags and the three events. This is copied boilerplate that drifts between copies and hides what each fake actually does. I want the tests' fake interfaces to share one place for the members they all stub. Each fake should then show only its own behaviour: its name, how it sends, how it hands frames in, and how it shuts down.

Right now SimulatedNode implements ICanInterface directly. It declares PackageSent, PackageSendError and PackageReceivedUnfiltered itself. Emit raises PackageReceivedUnfiltered with a one-element array built around a new CanIncoming. Send raises PackageSent before adding the package to the inbox. Everything else is stubs: Manufacturer and Info return empty strings, GetStatus returns an empty array, GetWarningLevel returns OK, SupportedBaudRates is empty, DetectBaudrate returns null, and Clone uses MemberwiseClone. SdoNode carries the same block almost word for word. SlaveBus differs in a few places: Online and CAN20Aactive always report true, Clone returns this, and its PackageSendError has empty add and remove.

I'll move the shared surface into one abstract TestCanInterface. Name, Send and Dispose are abstract. The events stay in the base, so subclasses raise them through protected Sent and Received helpers; Received takes params so single frames stay short. Online, CAN20Aactive and Clone are virtual so SlaveBus can keep its overrides. An interface default or a shared helper object would still leave each class re-declaring the events, so the base class is the simpler choice. SimulatedNode keeps its Name, and Dispose becomes an override that still disposes the heartbeat and completes the inbox. Send keeps its order, so listeners see the frame before the inbox does.

There are a few behaviour shifts to accept. PackageSendError now has empty accessors everywhere, which is fine because nothing in these fakes raises it. SlaveBus's BaudRate, Passive, TxEcho and CAN20Bactive become plain settable auto-properties instead of fixed values that ignored setters, probably harmless but worth a look at its callers. The existing CANopen, object directory and DeviceNet tests should still pass unchanged. The key checks are that frames sent still reach PackageSent subscribers and emitted frames still arrive through PackageReceivedUnfiltered as one-element batches.